Tournament status codes are compared as bare string literals ("0" through "8") in several places: the tournament list, the tournament detail view, the lobby table rows and the lobby filters. Nothing says what each number means, so it is easy to mix up codes or mistype one when adding a view. Every place that checks a tournament's status should refer to the states by meaningful names, with one shared definition of each code. Labels, button states, filtering and registration checks must behave exactly as they do now.

In this view, `gr.status` goes through a switch on the literals "0" to "7". The switch sets the status label ("Announced", "Registration", "Full", "Reg. Closed" for both "3" and "4", "Running", "Complete", "Cancelled") and whether `joinButton` is interactable. The two click listeners check the status again, because the detail event can update `gr` after binding. The register listener only proceeds on "1". The unregister listener accepts "1" or "2". The detail view, the table rows and the lobby filters use the same codes. The lobby also drops "8" records. Nothing ties these literals to their meaning, so the same knowledge sits in four files.

I'll replace each literal with a named member of a shared `Constants.TournamentStatus` group: ANNOUNCED, OPEN_FOR_REGISTRATION, FULL, CLOSE_FOR_REGISTRATION, CREATING_TABLES, RUNNING, COMPLETED, REJECTED and DEACTIVED. These sit next to the existing `Constants.GameType`. Because they are used as switch case labels, they have to be compile-time `const string` values. An enum or `static readonly` fields would not work here, because the server sends the status as a UTF string and C# switch labels must be constants. Each value must equal the literal it replaces, so the comparisons stay identical. The table rows also compare against "OPN", "REG" and "STG", which are table states, not tournament states. I'll give those their own `Constants.TableStatus` group so the two sets are not mixed.

This is a refactor only. Both "3" and "4" still show "Reg. Closed". The `default` branch and the `isRegistered == "TRUE"` checks stay as they are. Other files use these codes too, so I'll search for any remaining bare status literals, including the lobby row's "Details" text. A test should feed each code "0" to "8", plus an unknown value, through these views. It should pin down the label, the button interactability, the lobby filter membership and the removal of "8" records, and check that all of them match the current behaviour.